Sending a template e-mail from the order fee list does not work the way it does from the order agreement list. The e-mail menu item should find the customer of the chosen fee order and queue the template to that customer, just as it does for agreement orders. Right now the lookup for fee orders reads from the wrong table, so the recipient is wrong or missing. Fee orders need the same e-mail support as agreements, and a test should cover both lists so this cannot regress.

When the e-mail menu item fires, Form1 works out which list view is selected and builds a query fragment for it. For SelectedListView.OrderFee it picks listViewOrderFee but then queries " FROM OrderService WHERE Active = 'True' AND OrderNumber = ". That is a copy-paste slip. Fee orders live in OrderFee, so the customer behind the chosen order number is looked up in the wrong table. The fix is to point that fragment at OrderFee and match what the OrderAgreement branch probably already does.

The existing test only covers agreements. It seeds a Company, a Customer, an OrderAgreement row with OrderNumber 17 and an EmailTemplate. It then adds a list item "17" to listViewOrderAgreement, invokes listViewOrderAgreement_MouseDown by reflection so the form records the selection, fires ToolStripMenuItemEmail and checks the EmailAdd form. I don't want a near-duplicate test for fee orders. I'll turn it into a Theory with InlineData "OrderAgreement" and "OrderFee" and derive the table name, the list view name ("listView" + table) and the MouseDown handler name from that parameter. This relies on Form1 naming its controls and handlers consistently, and listViewOrderFee_MouseDown needs to exist and set the selection to OrderFee. I should confirm both before I rely on it.

The test has to show that the seeded row in the parameterised table is the one found, and that the queued e-mail goes to the customer Anna. The remaining assertions on the EmailAdd form stay unchanged for both cases. Other SelectedListView branches may have similar table mismatches. They still need a look, but I'll keep this change to the fee case.